The connection-settings test builds its starting window by hand: it saves two scanners through one main form, opens a second form and shows it. The new LAN refresh tests need the same setup. The test should share one way of starting the main window with given scanners registered, so setups don't drift.

Right now the test opens a Form_Main and adds 127.0.0.8 and 127.0.0.9 on port 80 to ScannerInfoList. It calls SaveScannerList, disposes that form, then creates a second Form_Main and calls Show on it before it drives the connection-setting dialog. LanScannerTests now has a helper, Registered, that does exactly this: it saves through a throwaway form, then returns a shown fresh form. So the test can call Registered with the two ScannerInfo values instead of repeating those steps. It keeps the saved list inside SavedScannerList, so the user's real list is still restored.

The returned form is already shown, so the explicit main.Show() has to go. The form still sits in a using block, so it is disposed as before. The rest stays the same: the UiDriver handler, the OK answer, selecting the 127.0.0.9 row, clicking toolStripButton_ConnectSetting, and the Done assertion. The test should still prove that the dialog opens for the selected second scanner after a reload from disk.